The customer selection screen no longer compiles against the shared view-model and model libraries. Those libraries have renamed the common view-model base class and the operation-state enum values. The screen needs to build against the current libraries and behave as it does now, including adding a new customer location contact.

The shared libraries have been reworked. The view-model base that CustomerSelectViewModelBase extends is now RenbedorViewModel instead of EscViewModel. The OperationStateEnum values are now plain names such as Add and Modify, so the old AddOperation style no longer exists. In this class, the code that seeds a new CustomerLocationContactModel sets OperationState to AddOperation, so it fails to build. The sibling view models, such as CustomerContactViewModelBase, are being moved to the same base and the same enum names, and this class should match them.

The blanket using NorlaVo probably causes name clashes now. I'll swap it for an alias, RestControllers = NorlaVo.RestControllers, and each reference into that namespace still needs a look to make sure it resolves through the alias. The rest of the logic stays the same. A test should check that adding a contact still marks the model with the Add state, with GeneralTask true and BillingTask false.